The backing fields for the relief display expander and checkbox properties carry names that say the opposite of what they hold: the expander property returns a field named like a checked flag, and the checkbox property returns one named like an expander. This misleads anyone maintaining the hem UI bindings. The fields should be named after the properties they back.

Right now `ReliefDisplayGroup`, an `ExpanderBinding_c` bound to `ActivePacket.ReliefRatioExpanderSel`, returns a field called `m_customReliefTypeChecked`. `ReliefDisplayCheckbox`, a `BoolBinding_c` marked `BoolDependent("ReliefDisplayGroup")`, returns `m_customReliefTypeExpander`. The types are correct; only the names are crossed. They also point at "custom relief type", which is a separate concept handled by the `CustomReliefPacket` modal group near these properties. Anyone reading the fields alone gets the wrong idea of which control is which.

I'll rename each field to match its property, `m_reliefDisplayGroup` and `m_reliefDisplayCheckbox`. That follows the usual m_ plus property name pattern and keeps both public property names unchanged. The attributes bind by property name, so the model-parameter and BoolDependent wiring is unaffected. The fields are private, but I still need to check whether anything else in this class refers to the old names. Behaviour doesn't change, so the build plus the existing binding tests should be enough.